In the caller-lookup code that builds the phone-number search condition, the local variable holding the comparison part of the SQL (either an exact "= '…'" match or a "LIKE '…%'" prefix match) is called `flag`. That name suggests a boolean switch, not a piece of a where clause, so anyone reading or changing the search-type handling has to trace it to learn what it holds. Please give it a name that says what it is. The generated queries and the search results for every search type must stay exactly the same.

Right now the method reads `SearchType` from the first row of the CTI config and switches on it. Each case stores a comparison fragment in a string called `flag`. Cases 1, 3 and 4 use an exact match on the full number. Cases 2, 5 and 6 first cut the number to 6 or 7 characters, depending on `_isSeoul`, and then use a LIKE prefix match. Cases 3 and 5 narrow `types` to otel and ohtel, and cases 4 and 6 narrow it to gtel and ghtel. After the switch, a loop over `types` appends one "(replace(column, '-', '') fragment)" clause per column to `andORStr`.

The problem is only the name. `flag` reads like a yes/no marker, but it holds the right-hand side of a phone comparison, and it is interpolated straight into every column test. I am renaming it to `phoneMatch`, which says that it is the matching condition applied to the phone columns. I considered something generic such as `condition` or `op`. But `query` and `andORStr` already carry condition-like text in the same method, and "phone" ties the name to what is being compared.

This is a pure rename. The declaration, all six case assignments and the single use inside the `foreach` over `types` change together, and nothing else does. The string literals, the `format` calls, the truncation of `phone_num` and the narrowing of `types` stay as they are. A `SearchType` value outside 1 to 6 still leaves the fragment as an empty string, exactly as today. That path probably deserves its own look, but it is outside this change. The variable is local to the method, so no other code should refer to it. I will still do a quick search to make sure no other `flag` in the surrounding code is meant to be renamed too.

For verification, the where clause built for each `SearchType`, 1 through 6, should match the current output character for character. That should hold for both a Seoul number and a non-Seoul number, so both the 6- and 7-character prefix paths and both column subsets are covered. Compiling cleanly also confirms that no stale reference to the old name remains.